Callers across the codebase name releases with spellings the release enum does not accept, such as R20, V21, OblaLio2018, v231 or V40_2022R2. Today those names do not resolve to any member, so code that refers to a release that way fails to build or cannot be mapped. Every such spelling should resolve to the release it means. Releases the enum has never held, like a 16.1 or a 17 SP3, should also be nameable, in correct release order, so that ordering comparisons between releases stay meaningful.

The enum holds canonical members such as Release4, Release7SP1, Release13, Release190Dev through Release231Dev, plus a few aliases like R221 = Release221Dev. Callers use many other spellings: short R-forms, V-forms, year-based product names, and lowercase v-forms. None of these exist, so the references cannot compile. Rather than rewrite every caller, I want each spelling to be an alias whose value equals the canonical member. Equality comparisons and ordering then behave the same whichever name a caller uses.

The mapping needs one consistent rule, or the aliases will drift. A spelling of a release the enum already holds becomes that member. A year, or a year with R1/R2, maps to the release whose date in ReleaseDates falls in that year. Years before Release13 (2015) count back one major release per year, which puts OblaLio2006 at Release4. The V counter is anchored at V40_2022R2 = Release222Dev and counts one number per release backwards. V47R0 comes after 2022 R2, and the only later release the table has is 23.1. Some of these choices need judgement, such as V232 and OblaLio_2023_R2_SP2 both going to Release231Dev, so I will record the rule in a comment beside the aliases.

Releases the enum has no member for, such as 15 SP3, 16.1, 16.5, 17 SP3 and 25.1, need fresh numeric values. Those values must sort between their neighbours in release order. I still have to check the existing numbering to confirm that 413, 415, 416, 423 and 610 sit in the right gaps and collide with nothing. Release_16R1_0 aliases R16_1.

Aliases bring a side effect: ToString and Enum.GetName on a shared value may return any of the names. Anything that prints or parses release names probably needs a look. Tests should cover each alias value against its canonical member, and check that the new numbers sort correctly against their neighbours.